The generated message and service classes refer to the runtime's route-scope and encoding enums, and to the session, client, subscription and registration types, as if they lived in Dorrono.Generated. They live in the root Dorrono namespace, so the generated code does not resolve. The references need correcting so the generated code builds against the runtime.

DeviceUsageStats declares DorronoRouteScope as global::Dorrono.Generated.dorrono_topic_route_scope_t and DorronoEncoding as global::Dorrono.Generated.dorrono_encoding_t. Those enums belong to the runtime in the root Dorrono namespace, so the fully qualified names point at nothing. Only the namespace prefix is wrong. The values stay the same: GLOBAL scope and JSON encoding. I drop the Generated segment from both the type and the member access. I keep the global:: qualification rather than adding a using directive, because generated code should not depend on imports.

The same pattern appears across the other generated payloads, such as CustomButtonEvent, MachineStatus and ManualGCodeCommand, and in the RPC helpers. There, Session, IRawMessageClient, Subscription and ServiceRegistration also belong under Dorrono. Payload types such as ManualGCodeCommand stay in Dorrono.Generated. The reverse also happens: MachineStatus uses a bare global::RosHeader, which should be global::Dorrono.Generated.RosHeader. I apply the fix in the generator, probably its templates, so regeneration does not bring the bad names back. A compile of all generated files against the runtime is the main check. A test should also confirm that DeviceUsageStats.DorronoRouteScope is still GLOBAL and that DorronoEncoding is still JSON.